The chunked list breaks after any removal. Removing an item, whether by value or by index, leaves its chunk one short, while every index calculation assumes all chunks except the last are full. After that, lookups, inserts and further removals land on the wrong elements or fail. Appending at the exact end also fails when the last chunk is full. Removals and appends must keep indexing correct.

Every operation here maps a position with index / chunkSize and index % chunkSize, so it only works if each chunk except the last holds exactly chunkSize items. Right now Remove calls List.Remove on whichever chunk contains the item and decrements Count. RemoveAt calls RemoveAt on the target chunk and decrements Count. The comment in Remove admits this breaks the invariant. Insert also indexes chunks[listIndex] directly, so inserting at index == Count when the last chunk is exactly full looks up a chunk that doesn't exist.

I'll fix this in RemoveAt and route Remove through it. Remove finds the item with IndexOf, tracking a running offset of chunkSize per full chunk passed, then calls RemoveAt(offset + itemIndex). RemoveAt, after removing from the target chunk, pulls the first element of each later chunk back onto the end of the previous one. If the last chunk ends up empty and more than one chunk exists, it drops that chunk. That keeps a single empty chunk for an empty list, which the existing code probably relies on. Insert gets a new chunk when index == Count and listIndex equals chunks.Count. Negative indices to RemoveAt still fail only inside List. Tests should remove from early chunks and check indexer values and Count afterwards. They should also append across chunk boundaries, and remove items until the list is empty.